The Python wrapper for the complex-barcode types no longer agrees with the current Aspose.BarCode API, so it does not build. GetBarcodeType now returns a Generation.BaseEncodeType, not a BarcodeTypes value. USADriveIdCodetext.SubfileDesignator is now a list of SubfileProperties, not strings. The wrapper needs to match these signatures so the getter, setter and barcode-type call work from Python again.

The GetBarcodeType wrapper stores the result in a local typed as global::Aspose.BarCode.BarcodeTypes. It then passes that local to GenericMarshaler.FromObjInstance. The API now returns Aspose.BarCode.Generation.BaseEncodeType, so the assignment no longer type-checks. The fix is to declare the local as that type. The marshaling call stays the same because FromObjInstance is already generic over objects. The generated comment above it still names BarcodeTypes. It is only a comment, but I should probably refresh it too.

SubfileDesignator is the same kind of problem. Both the getter and the setter declare IList<string>. The setter fills its local from SiApiList_43BAE34C.ToProtoList, and that helper already returns List<SubfileProperties>. Assigning that to IList<string> fails. I'll retype both locals to IList<USADriveIdCodetext.SubfileProperties>. I'll write SubfileProperties as a nested type of USADriveIdCodetext, to match the `using static` imports elsewhere, and not as a namespace.

In the same pass, ToProtoList's Kind checks are switching to PyProtoObjectOrigins values. So a test should cover three things: a round trip of a Python list of SubfileProperties through the setter and getter, passing a generic sequence, and checking that get_barcode_type returns an object exposing the encode type, not an enum.